Several behaviours of our SuperGrid-based grid control do nothing today. Setting the grid-wide AllowEdit to False does not stop cells from being edited. Edits in angle columns are not run through the angle handling. Data errors that should be quietly absorbed (a FormatException wrapped as the inner exception, or an ArgumentOutOfRangeException) reach the user instead. ValueFormattingEventArgs also cannot be created with its value, data item, property name, column description and row index, so its read-only properties cannot be filled. All of this should work as the existing code comments describe.

The grid class already has the logic. HandleDataError absorbs an inner FormatException or a direct ArgumentOutOfRangeException and rethrows anything else, including a Nothing exception. OnBeforeEdit cancels editing while AllowEdit is False and seeds the editor with the cell's FormattedValue. OnAfterEdit parses the edit string for AngleGridColumn. None of these methods has a Handles clause, though, so unless something subscribes them they are never called. I should still check whether an AddHandler elsewhere wires any of them, because adding a declarative handler on top of that would make it run twice.

These methods live in the grid subclass itself (they use Me.Invalidate and Me.AllowEdit), so the simplest fix is Handles Me.DataError, Handles Me.BeginEdit and Handles Me.EndEdit on each method. I prefer that to AddHandler calls in a constructor because the wiring sits next to the method it drives. OnBeforeEdit and OnAfterEdit are Overridable. An override is still reached through the base Handles clause by virtual dispatch, so derived classes must not add their own Handles for the same event, or they will run twice. The same missing wiring affects the SelectionChanged and AfterCheck handlers in GridControl and needs the same fix there. Some event-args and column classes also lack constructors and need them. ValueFormattingEventArgs keeps its values in private _Value, _DataItem, _DataPropertyName, _ColumnDescription and _RowIndex fields behind read-only properties, so it needs a public constructor that takes all five.

Tests should pin down several things. With AllowEdit False, a cell edit is cancelled. A DataError whose inner exception is a FormatException, or whose exception is a direct ArgumentOutOfRangeException, is swallowed, while any other exception is rethrown wrapping the original. An edit in an angle column goes through the angle converter. Each property of ValueFormattingEventArgs returns what was passed to its constructor.